Under Mono, the series and publishers managers misbehave. Pressing Cancel in a new entry's editor can crash. Mono closes the dialog before the Cancel handler runs, and by then there may be no current row left to cancel. Deleting the last row of a manager grid can leave a blank row behind, and the highlighted row then need not be the one Edit would open. Cancel should leave no new entry and raise no error. After a delete, the grid should show only real rows and highlight the entry Edit acts on.

The editors' btnCancel_Click casts bs.Current straight to DataRowView and calls CancelEdit. On Mono, the dialog's FormClosing can run before the Click handler, and it may already have cancelled the new row. At that point Current is probably null or not a row view, so the cast or the CancelEdit call fails. I'll read Current with "as" and skip CancelEdit when nothing is there. The row is already gone, so skipping loses nothing. I'd rather do that than reorder the closing logic, because the event order belongs to Mono and both orders have to work. The same guard is needed in every editor with this handler, so I'll check each one for it.

In the manager's delete path, the grid under Mono can keep a blank row where the removed one was, as it does after New. Its highlight can then drift away from bd.Current, and bd.Current is what Edit opens. After the delete or the RejectChanges, I'll call bd.ResetBindings(false) to rebuild the grid. Then I'll select dgv.Rows[bd.Position], guarded so nothing is selected when Position is -1 on an empty table. After that the existing AutoResizeRows call runs as before.

For tests, the cancel test in ManagersTests should cover publishers as well as series. It should also mimic Mono's order by closing the form before calling btnCancel_Click. After a reload, no row named "Dropped" should exist in either table. A new test adds three series through the manager, selects the third, and deletes it. It then checks that the grid lists exactly "Ember Road" and "Kestrel Saga" with no blank row. It also checks that the single selected row's DataBoundItem is the same object as bd.Current.